With view-based target selection on, the result mask still contains objects that should have been excluded. Contours removed by debris removal or boundary deletion, or not picked by the field-of-view target selection, stay visible. Only the selected contours should appear in the output mask, as they already do in the non-view path. This matters because measurements and later processing use this mask.

Right now the view path finds contours on `phaseTemp1`, marks indices to drop in `DeleteContoursWithView`, and then hands `phaseTemp1` itself to `FillOrDrawContoursWithView` as `src`. That method only makes a fresh zeroed Mat when `src` is null, and its comment says it draws onto the existing mask. So the contours chosen by `CalcContoursByTargetSelection` get painted on top of the full original binary. Anything deleted or deselected is still there, and selection does nothing visible. `FillOrDrawContours` doesn't have this problem because it is called with null and draws onto a cleared mask.

The fix is to pass null at the call site so the method builds its blank Mat sized and typed like `phaseTemp1` and draws only the kept contours. I'm leaving the method signature alone because the null-handling branch already exists, and I'm updating the comment so it no longer describes drawing onto the existing mask. The alternative, clearing `phaseTemp1` before the call, would mutate a field that other code may still read, so null is cleaner. `DeleteContoursWithView` also receives `phaseTemp1`, and it's worth checking whether it paints onto it; if it does, that work is now thrown away. A test should use a binary image with a small debris blob and a boundary-touching blob, and check that neither appears in the returned mask while the selected interior objects do.